The main screen's joystick does nothing useful. Dragging it neither moves the thumb nor steers the player, so a touch-screen player cannot walk their character. Only releasing it has any effect: the thumb snaps back to the centre. Dragging should move the thumb within a fixed circle around the centre, with the circle's size settable in the inspector, and steer the main player in that direction in proportion to how far it is pushed. Letting go, or dying, should stop the player as well as recentre the thumb.

Today JoyStickController tracks a pressed flag and holds a reference to the thumb transform. ReleaseJoyStick clears the flag and zeroes the thumb's local position, and that is all. No drag handling exists, so the thumb never leaves the centre, and nothing passes input to the player. The comment at the top describes only release and the camera reset, which matches. The missing piece is a drag handler that turns finger motion into thumb offset and steering.

I'll add an OnDrag(Vector2 delta) taking the UI event's delta. It does nothing unless the stick is pressed and the thumb is assigned. It adds the delta to the thumb's current local position and clamps the result to a public m_Radius (default 60) by normalising and scaling when the magnitude exceeds it. Keeping the thumb's position as the only state avoids a separate accumulated vector that could drift. Both axes, divided by the radius, fall in the range −1 to 1. I'll feed them to ThirdPersonController's HorizonRaw and VerticalRaw on ObjManager.MainPlayer, checking for null on the player and on Thirdcontroller because the stick can exist before the player spawns or after it is removed. ReleaseJoyStick must also steer to zero. Otherwise the player keeps running after release or death, which the current release code alone would leave happening.

The drag entry point probably depends on the UI event system delivering OnDrag to this object, and that wiring still needs a look. A test should check three things: a drag beyond the radius pins the thumb at exactly m_Radius and sets both axes from the clamped offset, a drag while not pressed changes nothing, and release zeroes both the thumb and the controller's axes.